The gas reference pressure is written as a bare literal 1.01325 bar. The same atmospheric value probably appears elsewhere as a conversion constant. The reference state should take its value from that shared definition so the two cannot drift apart or disagree in precision.

GAS_PRESSURE_REF is built as a Pressure of 1.01325 in PressureUnits.bar, flagged absolute, and the summary calls it 1.01325 bar absolute at 15 °C. The number is hardcoded. If the conversion code keeps its own atmospheric constant, which is probably Conversions.Abar, the two copies can diverge. Standard-condition gas volumes would then be computed against a slightly different atmosphere than pressure conversions. I plan to construct the reference from Conversions.Abar with the same unit and absolute flag. The doc comment can stay as written as long as the constant still equals 1.01325 bar.

I still need to check that Conversions.Abar really is expressed in bar, not Pa or psi, and that it is a const or static readonly. It must be initialised before this static field reads it, because static initialisation order across classes can bite. Other copies of 1.01325 in the project are probably worth pointing at the same constant. A test should pin down that GAS_PRESSURE_REF in bar still equals 1.01325 and is absolute.